Imported datasets whose column names contain characters such as ".", "/", "[" or "]" (for example "Temp. [°C]" or "m/s") show up in the grid with empty cells, even though the underlying table holds the values. Column headers should be free text, so any name must display its column's data correctly. While fixing this, the grid's data handling should be trimmed to what callers actually need: column headers, row count and column count only grow the table, and imported tables arrive already holding doubles.

The grid wraps a DataTable and exposes it through DefaultView as ItemsSource, so WPF auto-generates one column per DataColumn. For each generated column the DataGrid builds a binding whose Path is the column name. A binding path is parsed: a "." separates properties, "/" addresses the current item, and "[" and "]" mark indexers. A header like "Temp. [°C]" is therefore read as a chain of property and indexer accesses that resolves to nothing, and the cells stay blank. Nothing in the table is wrong; only the path text is misread.

I handle this in an override of OnAutoGeneratingColumn. The event arguments carry the PropertyDescriptor that the DataRowView exposes for the column. I set the column's Binding to a new Binding whose PropertyPath is "(0)" with that descriptor as its parameter. The parameter is used directly and is never parsed as text, so no character in the name can be treated as syntax. The other option is escaping the name inside the path string, but the escaping rules for path text are easy to get wrong and would have to track every special character. Binding by descriptor avoids the parsing entirely. I cast e.Column to DataGridBoundColumn. That probably holds for every generated column, since the columns are double-typed and should come out as text columns, but it is worth confirming. Then I call base so the AutoGeneratingColumn event still fires for any handlers.

I also simplify the setters. ColumnHeaders now just adds a column for each name, with no renaming of existing columns, so it is meant for an empty or fresh table. RowCount and ColumnCount only add rows or columns when the target is larger; they no longer remove anything when it is smaller. I need to check every caller of these three setters to confirm none relies on renaming or shrinking. Any caller that does will need its own handling, or shrinking should stay.

SetDataTable now adds each row's ItemArray as it is instead of parsing each cell. This relies on the imported table already holding doubles, as the updated summary states. If AddColumn creates typed columns, a value that cannot be converted would probably make Rows.Add throw rather than leave a 0.0 or empty cell. So I need to look at whatever produces the imported table and confirm it delivers numbers.

A test should load a table whose column names include ".", "/", "[" and "]" and check that each generated column shows its values. It should also check that ColumnHeaders, RowCount and ColumnCount add the expected columns and rows, and that SetDataTable reproduces a table of doubles cell for cell.